The test fixtures in the view-model test project (materials, views, settings, site context) each rebuild the same scaffolding by hand. Each makes its own temp root folder, builds the example host's container over it, offers a resolve helper, and deletes the folder on dispose. The copies have drifted: temp folder names differ, the root property is `Root` in some fixtures and `RootFolder` in others, and one fixture builds the container lazily while the others build it eagerly. I want one shared base for these fixtures, so that a fix to setup or cleanup lands everywhere at once.

Today MaterialsHost creates a folder under the temp path ("EltadorMaterialsTests" plus a GUID) and builds `ExampleHost.CreateContainer(RootFolder)` in its constructor. It exposes `RootFolder` and `Container`. Its own `Resolve<T>` goes through the per-document `Scope` rather than the container. `Dispose` tears down the scope, then the container, then the folder, and swallows `IOException` and `UnauthorizedAccessException`. ViewsHost, SiteHost and ContainerTestBase carry near copies of this. Only ContainerTestBase builds lazily, so a test can drop files under the root before the singletons read them.

I'm moving all of that into a `TestHost` base class. It has one temp root naming scheme, a lazily built `Container`, a virtual `CreateContainer` with an overload for UI culture and host overrides, a virtual `Resolve`, the shared `WaitUntilAsync`, and a virtual `Dispose`. The lazy container has to be the base behaviour, because SiteHost and the settings fixtures need to prepare files first. MaterialsHost touches `Container` in its constructor to open the document, so for it the container is still built eagerly, after the base constructor has already made the folder. MaterialsHost keeps its scope-based resolve by overriding `Resolve<T>`. The override drops the explicit `where T : notnull`, since the constraint is inherited from the virtual base method. MaterialsHost also overrides `Dispose` to dispose `Scope` first and then call `base.Dispose()`. That order matters: the lifetime scope must go before its parent container, and both must go before the folder is deleted.

Callers need a look. ViewsHost users that reference `Root` switch to `RootFolder`. Anything calling `ViewsHost.WaitUntilAsync` should still compile, because the static method now lives on the base. The settings tests that use `Root` need the same rename. `LibraryFolder` and the document path still derive from `RootFolder`, so the materials tests should behave the same. Running the existing suites is the check, along with confirming that the temp folders are gone afterwards.